Colour mapping in the e-invoice workflow reads several colours wrongly. A header or footer colour code such as &K0070C0 is read with its red and blue bytes swapped, so it does not match the same colour set on a cell. When a word appears again later in a cell or text box, the later occurrence's colour is not the one read. The last colour of a text box is never reported, and black is reported even when nothing is black. Each element should map from the colour actually written where its text stands.

Today the colour scan in both mapping paths starts with rgbBlack as the held colour. It reports a colour only when the colour changes, plus once more at the end. So black is always reported, even on sheets with no black text. For headers and footers, the &K code is parsed as a plain hex integer and passed straight on. But the code is RRGGBB, while cell colours come back as OLE values in BGR order. So "&KFF0000" gives 16711680 rather than red's 255, and the existing test had to use C07000 in its footer to get #0070C0 out. The tests should use the real codes, &K0070C0 and &KFF6600.

The position bug is in how the search offset moves. In the cell loop, the text-box loop and MapElementByHexColor, Index or varlen grows by each word's length. It skips the separators, so it trails behind the real position. A repeated token then matches its first occurrence. In "Tax 12 2" the final "2" is found inside "12". The fix is to set the offset to just past the word actually found, Start - 1 + Word.Length (and pos - 1 + Element.Length). Adding separator lengths instead would break on runs of spaces or commas. The text-box loop also updates ShapeFontColor1 but never reports the final run, so I report it after the word loop.

For the starting colour I use -1 as "none seen". No real OLE colour is negative, so the first real colour always counts as a change and black appears only when present. Each place that reports the held colour on a change will now report -1 once first. MapProcessColorHex and SetCompletedEInvoice probably ignore a value that matches nothing, but I still need to check that. For headers I convert with ColorTranslator.ToOle(Color.FromArgb(parsed)). I apply it to every header and footer branch, not just LeftHeader.

The test should rebuild the invoice with "R-10 0", where "0" comes back after "R-10" and only the later one is coloured. It should also use a text box "Tax 12 2" whose eighth character is recoloured. With the real footer code, the full status line should read C00000, 00B050, 0070C0, 7030A0 and CC3399 in order.